In the example level that the host builds, the dialogue object never says anything: nothing is ever given to the runner, so talking to characters does nothing. The player's kick also feels short, missing targets it should plainly reach. Both need fixing so the example can be played end to end, and checked by automated scene tests.

The host creates a "Dialogue" object with a DialogueRunner and a DialogueUI whose Text comes from a TextMeshProUGUI "Line", and a separate "SpeechBubbler" object. But the runner is added bare, so it has no script and no node ever starts. I plan to feed the runner the example's Yarn source, which is probably held as text in this class, wrapped in a TextAsset via AddScript. That keeps the scene self-contained, with no asset to load from disk. The kick hitbox is built with Obj at x - 0.6f, 0.8 wide and 0.6 high. I'll move it to x - 0.7f and widen it to 1, keeping the height, so it reaches a bit further.

Alongside this, DialogueUI's player lock goes from 0.1f to 0.2f so input doesn't leak through between lines. The status report now lists every Health other than the player, not just MobileEnemy, so hits on other targets show up. Tests based on GameTest load "StartingArea" with a seeded Random. They should check that a line of dialogue appears and that a held kick takes HP off a nearby target.